Using a continue can crash with a null reference. This happens when no hero is in a valid on-camera position, or when a hero has no StayOnCamera component. Continuing should always revive the heroes without throwing. Stranded heroes should be moved only when a valid position actually exists.

Right now the continue logic picks a target position from the first hero whose StayOnCamera reports CurrentPositionIsValid(). It calls GetComponent inside that lambda and reads .transform.position directly off the result of FirstOrDefault. That fails in two ways. A hero without the component makes the lambda throw, and if no hero qualifies, FirstOrDefault returns null and reading its transform throws. Either way the revive loop never runs, so the player's continue is consumed but nobody comes back.

I'll keep the chosen hero in a local. I'll use TryGetComponent in the predicate, as the loop already does, and fall back to Vector3.zero only so the variable is assigned. In the loop, healing with AddLife stays unconditional. Repositioning is guarded on the chosen hero being non-null, so we never teleport anyone to the origin. A test should cover a continue where every hero is off-camera: no exception, all heroes healed, and no positions changed.